In the PayClient forms' designer initialization, the ComponentResourceManager local is called just "a". That is hard to read, and it does not match the name the WinForms designer normally generates. The variable should get a clear, conventional name across these forms, so the code reads consistently and designer regeneration produces no spurious differences.

In FormRepeatLastMessage.InitializeComponent, a ComponentResourceManager for the form type is created in a local named "a". Later in the same method it is used to load the window icon through GetObject("$this.Icon"). The single-letter name says nothing about what it holds. It also differs from the "resources" name the designer usually emits, so the next time the form is opened in the designer, the code would probably be rewritten and produce noisy changes.

I am renaming the local to "resources" and updating its one use, the Icon assignment. Behaviour stays the same: same constructor argument, same resource key. FormAmount and FormAbout have the same pattern, though FormAbout loads pictureBox3.Image rather than the icon, so I rename them together. Any other form using "a" still needs a look. The only real check is that every project still compiles. A test, if any, would just confirm each form still gets its icon or image from resources.